The running balance stored on each supplementary posting of an account (KontoSaldo in T_NACHTRAEGE) can disagree with the account balance. One caller mode sums the amounts upward from zero, so for any account whose posting history does not start at zero the last posting does not carry the balance held in T_KONTEN, and the same account gets different figures depending on who recalculates it. Every recalculation should anchor on the current account balance, read inside the caller's transaction. The queries should also use parameters, like the rest of the data access now does.

Today NachtragsSalden_Berechnen reads all postings of the account in booking order, by BUCHUNGS_TAG and then NACHTRAGS_ID. It builds an array of balances and then writes them back one by one. With bVomKontosaldo set, it reads SALDO from T_KONTEN and walks the array from the end. The last posting gets the balance, and each earlier one gets the later balance less the later amount. Without the flag it adds the amounts from zero. Both SELECTs are built with string.Format around the KONTO_ID.

The forward mode is where the figures go wrong. Summing from zero only matches the account when the posting history starts at zero, and nothing guarantees that. So the last posting's KontoSaldo can differ from T_KONTEN.SALDO, and the result depends on which flag a caller passed. Anchoring on the stored balance is the only version that always agrees with the account. I make that the single behaviour and ignore bVomKontosaldo. I keep the parameter for now so the callers still compile. Dropping it is a separate cleanup. Before I rely on this, I need to check the callers that pass false. If one of them calls before T_KONTEN.SALDO has been brought up to date, it would now write wrong figures, and it would have to update the balance first.

Once there is only one direction, the array and the helper NTBetrag are not needed. I read the postings newest first, ordering by BUCHUNGS_TAG DESC and NACHTRAGS_ID DESC, which is the exact mirror of the old ascending order. Then a single loop writes the current saldo to the posting and subtracts that posting's amount. The balance is still read fresh inside the same transaction rather than taken from the konto row. A caller may have changed SALDO in this transaction after loading konto, and a comment says so. Both SELECTs share one command with an @KONTO_ID parameter, like the other classes that now go through parameterised helpers. Then I clear the parameters and reuse the command for the update.

One thing needs checking. The current code assigns cmd.Connection and cmd.Transaction itself. In the new flow the command first goes through DBCTRead and is then executed directly. That only works if DBCTRead attaches conn and trans to the command it is given. I have to confirm that in CU_DBAccess, and if it does not, set both explicitly before ExecuteNonQuery.

The edge cases are the same as before. An account without postings leaves the loop empty and writes nothing. A missing account row or a NULL SALDO starts from 0. A NULL NACHTRAGS_BETRAG counts as 0 when it is subtracted. Postings on the same day are still ordered by NACHTRAGS_ID, only reversed, so ties resolve the same way as the old backward walk. The update command text still comes from CreateUpdateCmdtxt for T_NACHTRAEGE, keyed on NACHTRAGS_ID, so the written columns do not change.

A test should build an account with a known SALDO and three postings, two of them on the same BUCHUNGS_TAG. It should check that the newest posting carries SALDO exactly and that each older one equals the next newer balance less that newer amount. It should also check that the same-day pair is ordered by NACHTRAGS_ID. Calling with bVomKontosaldo false must give the same result as true. A case where SALDO is changed earlier in the same transaction should show that the new value is used. It is also worth covering a NULL amount, a NULL balance and an account without postings.